The shared service that the views use to show message boxes and status notifications has member names that say nothing about what they do. In SelectAccountView, both the `alerts` field and the error path that tells the user something went wrong read as noise, and so does every other caller across the app. I'd like the accessor for that service, and its method for showing a message to the user, to have names that state their purpose, so call sites can be read and reviewed. Nothing the user sees or any behaviour should change.

SelectAccountView keeps a protected readonly `alerts` field of type `___x____xx_____x_____x_x`. It is set from a static member on the `_x_xx__xx__x_xxx___x_xx_` class whose name carries no meaning. Further down, a catch block calls a method on `alerts`, named with the same kind of unreadable identifier, to show the user a title and a body. Both strings come from the localized-string lookup, with indices 0 and 1. The same block then logs the exception together with `code`. From the call site alone you cannot tell that this is a dialog accessor or that the call shows a message.

I want to rename the accessor to `Dialogs` and the message method to `ShowMessage`. Other callers use the same service with status objects through a notification method, and I'll rename that to `ShowNotification`. I'm choosing a straight rename over adding readable aliases beside the old members. Aliases would leave two names for one thing and hide stale callers. With a rename, the compiler flags every call site I haven't updated. Behaviour stays identical: the same instance, the same arguments, the same decoded strings, and the same log call with its 686 argument.

The work is mostly finding every call site. Other views reach the service directly through the class, sometimes by chaining the notification call inside a progress callback, and each of those needs the new names. While I'm in there I'll give the same treatment to neighbouring unclear members on the same types: the settings accessor becomes `Settings`, the main window's current-instance property becomes `Current`, and the idle-time property becomes `IdleTime`. Reflection or string-based lookups of the old names would not be caught by the compiler. I'll search the project for those rather than assume there are none. The field's type name and the logger setup in this file stay as they are.

For verification, a clean build is the main check. A test that forces the catch path in SelectAccountView should confirm that exactly one message is shown, with the same two localized strings, and that the exception is still logged.